In the fanning weapon's fire routine, the facing direction is held in a variable called `spawnPosition`, and a perpendicular vector is computed and then thrown away. Anyone reading it would think the spread is based on a position or a rotated vector. The code should say what it does, and the bullet spread must stay exactly the same.

The routine reads `getSpawnPosition()` into `playerPosition` and `getSpawnFacing()` into a variable misleadingly named `spawnPosition`. It then calls `Util.PerpendicularVector(spawnPosition)` and ignores the result. `baseFortyFiveStart` comes from `Util.Vector2ToRotation` of that facing vector. The fan is then offset by `floor(bulletCount / 3) * fanningSpread`, with the spread at 0.18 radians. `Vector2` is a value type, so the discarded call almost certainly has no effect on the facing. I still want to confirm that `PerpendicularVector` has no side effects before I delete it.

I'll rename the variable to `spawnFacing` and drop the dead call. I won't start using the perpendicular result, because that would turn the whole fan 90 degrees and change gameplay. This is part of a wider naming cleanup in other weapon and particle code, which only renames things and drops redundant float casts, and changes no logic. A test should check that bullet rotations for several bullet counts match what the code produces now.